Entity Framework keys several ERP line tables only by DocEntry, so a tracked context collapses every line of one document into a single entity. This loses or mixes up data. Each line of a purchase invoice (PCH1), and of the sibling line tables, should come back as its own distinct entity.

Right now PurchaseInvoiceRow maps PCH1 with [Key] on Id, which is DocEntry alone. Its own summary admits that several lines of one document share that key. With tracking on, identity resolution returns the first materialized instance for every line with the same DocEntry, so the line data is wrong. PCH1's line number isn't mapped at all here, so I add a LineNum property on the LineNum column. It gets a second [Key], and I give the DocEntry and LineNum columns Order 0 and 1. I use attribute ordering instead of HasKey in OnModelCreating to stay consistent with how these entities already declare keys.

The same flaw sits in INV1, RIN1, RDR1, DPI1, INV9, INV21, RIN21, PCH21, RCT2 (DocNum plus InvoiceId) and CRD7 (CardCode, Address, AddrType). I fix them together and update each summary. Reference lookups by RefDocEntr should keep working. Test fixtures for RIN21 and PCH21 now need a LineNum column. A test should insert two lines with DocEntry 1 into each table, query through a tracked context, and assert that both rows come back as distinct entities.